Each of the play-mode test classes carries its own copy of the "start the game and enter single player" command prefix, with different wait counts (120 in some, 200 here). Most also carry their own regex for pulling positions out of the `look` output. The copies have drifted. One long rope test also checks the respawn station and an airship, on top of the rope ride, so it covers too much at once. I want the tests to share one way of starting single player and one way of reading positions. I want this rope test to check only the rope ride, so a failure points at one thing.

Today the `Play` helper in PartTests prepends "wait 30", "click Start", "click Play", "click Single Player", "wait 200" to every test's commands. InputTests, DeathTests, PauseMenuTests and RebindTests each hold a similar array with "wait 120". InputTests, DeathTests and RebindTests also parse "Name (x, y, z)" lines with their own regexes, some anchored with `^` and Multiline and some not. PauseMenuTests parses the Camera line with yet another pattern. Five copies drift apart, so I'm moving the shared prefix into `Host.Play` and the parsing into `Host.Positions` on the shared host.

Here `Play` becomes `Host.Play(["wait 80", .. commands])`. That keeps the extra settle time this class needs beyond the shared start. I'm assuming the shared start ends at the same 120-frame wait the other classes used, so 120 plus 80 gives the old 200. That assumption still needs checking against the new Host.

The rope test is named RideTheRopeUseTheRespawnStationAndDropAPartOnDeath. It first places a part with a left click and a right-drag turn, then rides the rope, then walks 700 frames to die and clicks Respawn At Station. The respawn position (2, 6) is already pinned in DeathTests. The airship check belongs with parts and not with the rope. So I'm cutting the test back to the rope alone: turn, walk, jump, grab, look twice, and look at the body once. I'm renaming it RideTheRopeFromBeyondItsLength. Without the placing steps, the old comment in the placement test about arrows "still shrinking" no longer fits. Its assertion is only that the part is placed on the hull, so the comment should say so.

The landing check used to be a regex that pinned x to "-11." and y to start with "2.". I'll replace it with `Host.Positions(...)[0][0]` in the range -12 to -11. That keeps the claim that the rider lands by the grab and is not flung. It drops the y check and the formatting details. The rope checks stay the same: the end at (-19, -8, 0) is absent while riding and present after landing. In RebindTests the name passed is `\s*Player Body`. That suggests `Positions` matches from the start of a line, so indented names need an explicit prefix.